The machine profile model now exposes its network and storage profiles as mutable collections instead of arrays. A monitoring profile's extended parameters can no longer be replaced by assignment. Because of this, the host setting action page no longer builds against the model. It needs to compile again and behave exactly as before: the network and WWN tables are still returned after load and update, and a host without a monitoring profile still starts with empty extended parameters.

Today the page passes `machineProfile.NetworkProfiles` and `machineProfile.StorageProfiles` straight into `InitNetworkInfoTable` and `InitWWNInfoTable`. It does this in two places: when a host's settings are loaded, and after `UpdateLogicalMachineProfile` re-reads the profile. Those helpers take arrays, and the properties are now collections, so these calls no longer compile. The monitoring branch builds a new `MonitoringProfile` and then assigns a fresh `Dictionary<string, string>` to `ExtendedParameters`, and that property can no longer be set.

I could rewrite both Init helpers to take collections. But the other action pages in this change keep their array-based helpers and convert at the call site with `?.ToArray()`, so I do the same here. The null-conditional keeps the old behaviour when a profile's network or storage profiles are null: the helpers still receive null, as they did before. This file probably needs `System.Linq` for `ToArray`, and that still needs a look.

For the monitoring profile, I call `ExtendedParameters.Clear()` on the new object instead of assigning a new dictionary. This only works if the `MonitoringProfile` constructor already creates the collection, which I still need to confirm; otherwise `Clear` throws. Tests should cover several things:
- a host whose profile has null network or storage profiles still returns both tables.
- a populated profile produces the same rows as before.
- a host with no monitoring profile ends up with an empty, writable `ExtendedParameters` that the later indexer assignments can fill.